Closing a web camera stream is unreliable. Closing while a connection is still opening leaves it running. Closing while a frame read is pending can block or fail. Switching or closing cameras should stop any connection that is open or still opening, promptly and cleanly.

Right now `WebCamConnection.Connect` builds the connection but returns nothing. `WebCameraManager.ConnectWebCam` therefore has no handle to it until some later callback, probably `onConnected`, sets `connection`. A `CloseWebCam` during that window finds nothing to close. `Close` also calls `responseStream.EndRead(asyncResult)`. That waits on a read that may never complete, or ends a read that `onAsyncRead` has already ended. I'll have `Connect` return the connection, or null when setup fails and it has already closed itself, and have the manager store it at once. The doc comment on `shopid` and `index` then needs to say `ConnectionID` reports the id while a connection is open or opening.

In `Close`, I'll use `request.Abort()` rather than trying to guard `EndRead`. Aborting ends a pending response or read, and `onAsyncRead` stays the only place that ends reads it began, so reads are never ended twice. Another thread may clear `connection` while `CloseWebCam` runs, so I'll read it into a local first. Tests should cover three cases: close before the response arrives, close while a read is pending, and the null return when connecting fails. None should block or throw.